Editing an artifact version does not work when the application runs under Mono on Linux: the document maker (PMO_DM.exe) either is not found or receives a mangled message. Editing should open the document maker and list the new version when it closes, on Windows and under Mono alike.

Right now, before launching, the code joins everything the document maker needs into editMessFile: the attendee list, meeting data, zoom level and new version. It turns spaces into "~|~" and passes the result as a bare, unquoted argument string. The executable path is the current directory plus a hard-coded "\\PMO_DM.exe". That separator is only right on Windows, so under Mono the file name is wrong. The message is probably also damaged, because Mono's command-line parsing treats a bare '\' as an escape and so alters any backslash in the message.

I'll build the file name with Path.Combine so the platform supplies the separator. I'll wrap the whole message in one pair of double quotes so it arrives as a single argument. Doubling every backslash instead is the obvious alternative, but I'd rather not: on Windows, backslashes that don't come before a quote are taken literally, so doubled ones would probably reach the program still doubled. Quoting should be read the same way on both platforms. I still need to check two edge cases. A message ending in a backslash would escape the closing quote, and a message holding a double quote would split. Neither seems likely from these fields, but I should confirm.

EditArtCmd and the list-bar click handlers still need filling in so there is a path into this launch. A test should run Edit Artifact on a selected version, let PMO_DM.exe exit, and check that the next version is in the method file and shown in the list bar.